The stock "done quantity" computation gives wrong results for materials that several rows share. When an earlier row has already used part of a material, the later row is still credited with that material's full total rather than what is left. If a row has a product quantity of zero, the usage calculation divides by zero. In rounding mode, each member row of a summed group gets its own floored count rather than its share of the group's count. All three should produce correct, consistent quantities, because these numbers drive how many finished units stock can cover.

When several rows draw on the same material, each later row picks up TotalQty from the last earlier row, meaning the nearest row with the same material and a lower ShowOrder. That earlier row may already have consumed some of it, so the later row overstates what is available. The fix is to carry forward material.TotalQty minus material.UsedQty, so each row starts from what remains. I should check that UsedQty on the earlier row is already set when this runs. The ordering by ShowOrder suggests it is, but it needs a look.

UsedQty is computed as RequiredQty divided by ProductQty times doneQty. A row with ProductQty of zero makes that throw, probably as a DivideByZeroException on decimals. A zero-quantity product consumes nothing, so I treat it as zero usage in both places. One is the per-row loop. The other is the summed-row branch, where zero must be tested before the RequiredQty comparison with classRow, otherwise the smaller-row branch still divides.

In the rounding branch, the code currently floors eachMaterialRow.DoneQty as the procedure returns it, ignoring the summed classRow. The other branches apportion from the summed row, so rounding should do the same: take classRow.DoneQty scaled by the row's RequiredQty over classRow.RequiredQty, then floor it. That fraction divides by classRow.RequiredQty. I assume a summed row has a positive requirement, but that is worth confirming.

Tests should cover three cases. First, two rows sharing a material, where the second sees the remaining quantity. Second, a ProductQty of zero, which yields UsedQty 0 without throwing. Third, a rounding case where a fractional share floors correctly.